When an item-updated event is raised, every open document list panel reacts to it, including panels that have not been given an entity to show yet. Such empty panels should simply ignore the event instead of failing or doing stray work, while panels that do show an entity still pick up the newly related document. This matters because fresh, unbound panels can exist at the moment an update is broadcast.

The test builds an app with two list panels, ListG and ListP, each bound to an entity. It inserts an ItemRelation linking OpenOrder 4 to SubItem 2 and raises the item-updated event through both the generic key EventKeys.ItemUpdated and StandardModule.ITEM_UPDATED. It then waits until both lists contain "Invoice.pdf". The event is broadcast through ModuleInfoCollection.DefaultModule, so any DocumentListPanelG or DocumentListPanelP that has subscribed receives it. A panel created with no entity probably goes on to compare the updated item against a null entity or query relations for it, and that path likely throws or misbehaves. The fix belongs in the panels' item-updated handlers: return early when no entity is set, before doing any relation lookup. Adding that guard to each handler is simpler than making the broadcaster decide which panels to skip.

To cover this, I create an empty DocumentListPanelG and an empty DocumentListPanelP just before the invoices are looked up and the relation is inserted, so both are subscribed when the broadcast goes out. The existing wait on the bound lists still has to pass, which shows that the unbound panels do not break delivery to the bound ones. After the wait I dispose both empty panels so they unsubscribe and do not leak into later tests.